Several dependency-property validation callbacks in the GeneralUI controls each declare a local that casts the incoming value and is then never used, so every build reports unused-variable warnings. Those warnings should go away, with the controls behaving the same as today.

Each callback here, from NormalElementvalidateValueRequested to IsActivevalidateValueRequested, casts `value` into a local named isNewValueOk and then returns true no matter what. The local is never read, so the compiler flags it. The sibling checkbox-style file has the same pattern for IsChecked, CheckedBrush and UnCheckedBrush, so I'll clean those up too. While I'm at it I'll rejoin the oddly wrapped return in TimeSpanToStr onto one line. That one is only reformatting.

I could remove the callbacks entirely. But they are probably wired into the property registrations, so that would touch more code than this cleanup needs. Leaving them as plain `return true` keeps every signature intact. There is one subtle difference. The cast could throw on a wrong type, or on null for the bool properties. After the cleanup the callback always returns true instead. WPF probably type-checks values against the registered property type before validation runs, so in practice nothing should change. Still, I'd want a quick test that setting each property to a valid value succeeds as before.